The QualityMenu and QuestAlert field values are written out twice: once in the title scene's field value list and again in the game level's list. The title and every game level hold the same settings menu and dialogs, so the two copies have to be kept in step by hand and can drift apart. These values should live in one place and be applied to both the title and the levels.

Right now the level's value table lists QualityMenu's rememberSettings, androidQualityLevels and difficultyNames, plus QuestAlert's content of 42, inline with the mission and dialog rows. The title's FieldValues table holds the same rows, and only that copy carries the comment explaining that src's dialog numbers run to 41. Nothing ties the two copies together, so changing a quality level or the difficulty names in one would quietly leave the other behind. The values are identical because the settings menu and dialogs are shared by the title and every level.

I'll pull these four rows into one shared list of menu values and append it in both places where values is built: after LevelValues(level) in the level path, and after FieldValues() in the title path. I'm using AddRange on the existing values list, the same way WolfJobValues and CreatureRows are already added, so the build flow stays the same. That is cleaner than having one table call into the other, since the rest of each table differs. Ordering within values probably doesn't matter, but it should still be checked. A test should confirm that the title and a level both end up with the same QualityMenu and QuestAlert values and that each row appears exactly once in each.